Each of the game test classes (login, shop, menu, chat and probably others) keeps its own copy of the slide and server-answer wait times, its own way to log in through the login screen, and sometimes its own helper for sending requests to the server as another player's device. The copies have drifted: they differ in how they fill the fields and in how they handle the first-login tutorial overlay. I want one shared definition of these timings and steps that every test uses, so a timing or login-flow change is made once and the tests agree on what logging in means.

Today the login test class declares its own Slide of 3.5 seconds and Answer of 5 seconds, with a comment tying them to a page slide at 0.1 s a frame and a server answer. The shop, menu and chat classes each declare the same two constants again. Login also has a private LogIn(name, password) that taps LoginCalneza, waits a slide, fills Username and Password through its Fill helper, taps Accedi and waits an answer. It does nothing after that, because its tests check the menu or an error dialog straight away.

The other copies of LogIn differ. Shop types into the fields and then always taps Indietro to close the tutorial overlay and waits a slide. Menu calls Game.CloseTutorial(). Chat taps Indietro only if PagineTutorial is among the buttons, then waits a slide. Menu and chat also each have a private Other helper that parses the Success of a GameServer.Handle reply, to act as another device. None of this is specific to one class. The drift is the real problem: a test that passes in one class may fail after the same steps in another.

I am moving the timings, the login flow and the other-device request onto the shared Game test helper, next to Shows and CloseTutorial. I prefer this to a base class, since the classes are plain xunit classes in the "game" collection and already use static Game calls. In the login class every wait becomes Player.Wait(Game.Slide) or Player.Wait(Game.Answer), its LogIn goes away, and the calls become Game.LogIn(name, password). The other classes call Game.LogIn(name) with only a name, so the shared version probably needs a default password of "segreto1".

The tutorial is the hard part. The login tests call LogIn with a wrong password or a temporary one and then expect USERNAME_PASSWORD_MISMATCH or PASSWORD_PROVVISORIA on screen, with Ok or CambiaPassword still tappable. If the shared login closed the overlay every time, as the shop version does, it would tap Indietro over an error dialog. So the overlay close has to be conditional, as in chat: only when the overlay is really there. The successful login in the login tests lands in the menu, which AssertInMenuAs checks. I need to check whether an overlay there would get in its way. Any extra slide wait after the overlay is closed has to be harmless for the error cases too.

The Fill helper in the login class probably stays, because Register and the recovery flow still use it. The Begin, Registered, ServerUser, Restart and SignUpWithFacebook helpers keep their own logic and only change to the shared constants. Chat keeps its own Poll of 12 seconds, since that is only about notification polling. Other test classes that are changing as well need the same treatment, and in every class the now-unused usings (JObject, System.Linq) need a look.

To pin this down, the existing tests should pass unchanged in meaning. The login tests must still see the mismatch, not-exists and temporary-password dialogs after a shared login. The shop and menu tests must reach their screens with the tutorial closed. The chat test must still log out through Impostazioni. If the shared login closes the overlay only when it is shown, both a first login and a wrong-password login are covered.